The DeviceDriverMode enum still uses all-caps members (MAIN, BOOTLOADER), unlike the rest of the codebase and the newer device code that expects Main, Bootloader and Original. Rename the members to Pascal case and update every caller so the boot flow keeps compiling and behaving as before.

In this file the boot flow branches on DeviceDriverMode in three places. After installing a driver, it checks whether driver.DriverMode is BOOTLOADER so it can signal the waiter. When resolving a device by Guid, it treats a null device or a BootupMode of MAIN as needing a jump to boot, and a BootupMode of BOOTLOADER as already done. The new PVCX boot device already reads DeviceDriverMode.Original, and the driver's mode assignment moves to the Pascal names too. Once the enum members are renamed, these comparisons stop compiling.

The fix is a plain rename at each use, with no change to logic. I keep the null check ahead of the BootupMode test so its short-circuit order stays the same. A test should show that a device found in Bootloader mode returns true without a jump, and that a Main device triggers the jump path. Any remaining all-caps uses elsewhere in the project still need a search.